Rewarded ads have two problems. First, the reward is granted whenever the ad-reward callback fires, even when the reward is not verified. Players can get offline, day-eight or buff rewards they did not earn. Second, after a rewarded ad has been used, the ad object is only dropped and never released, so its resources probably linger. Rewards should be granted only when verified, and used ads should be properly released.

Right now the reward callback logs rewardVerify, rewardAmount and rewardName. It then always calls AdsManager.Instance.DealAdsGain(adsGainType), followed by DisposeAds(adsGainType). The logged verify flag is never checked, so an unverified completion still hands out the reward. I'll put the DealAdsGain call behind rewardVerify. I'll still call DisposeAds on every path, because the slot has to be cleared either way. For GainBuff, DisposeAds is also what requests a fresh buff ad; skipping it on an unverified result would leave buffAdCached stale and no new ad loading. I'll update the comment so it says only a verified reward is granted and saved before the slot is cleared.

In DisposeAds, each case (Offline, DayEight, GainBuff) currently just sets the ad field to null inside its null check, without releasing it. Before nulling it, I'll call Dispose on offlineRewardAd, eightRewardAd and buffRewardAd, keeping the existing null checks. I should check that Dispose is safe to call from inside the ad's own reward callback. It probably is, since nothing touches the ad afterward. The other case bodies stay the same, and I'll adjust the method comment from "drops" to "releases".

Tests should cover three things. An unverified callback grants nothing but still clears the slot and reloads the buff ad. A verified callback grants before disposal. Each used ad object has Dispose called exactly once.